When a user opens a remote match to download its video, the quality picker does not show the quality the server offers, even though the list has been filtered to it. The picker should display the offered quality as its selection, so the user sees what will be downloaded.

In the view model, after loading the video info, the code filters QualityLevelItems to the levels the server offers. It sets SelectedVideoQualityLevelItem to the first of them and only then raises OnPropertyChanged for QualityLevelItems. The picker is probably bound to both properties. When the list notification arrives after the selection, the picker likely rebinds its items and drops or fails to show the selected one, so it renders empty. The simplest fix is to reorder the steps: announce the new list first, then set the selection, so the picker already holds the item when the selection changes. I do not want to add extra notifications or reset the picker by hand.

The test for remote video downloads should pin this down. After tapping the row and reaching DownloadTacticalVideoViewModel, it waits until the view model is not busy and the rendered screen contains "picker  = Standard", the quality the seed's server offers. Only then does it go on to download the halves. The comment above the test should say this too.